The scripted driver for the example game can tap, type, wait and print the tree, but it cannot hold a finger on an object. Some controls act on a press and release, not a click, so scripts cannot exercise them. A press command with an optional hold time is wanted.

Today the command handler has a "tap" case. It resolves the target path and sends OnClick, or the message named as the third word, with DontRequireReceiver, then waits one second. That covers buttons that listen for clicks. It does not cover widgets that react to OnPress with a true/false argument, as NGUI delivers when a finger goes down and comes up. Overloading tap's optional message argument does not work here, because SendMessage there carries no parameter and a press needs the boolean.

So I'll add a "press" case next to "tap". It sends OnPress(true), waits for the seconds given as the third word (parsed with float.Parse, default 0), then sends OnPress(false) and waits one second as tap does. A missing target breaks out the same way. A non-numeric duration will throw from float.Parse, which is probably acceptable for a scripting aid. The Help string needs "press <path> [seconds]" added. A test should check that a press reaches the receiver as true and then false, with the hold in between.